When an animation's frames attribute holds values that don't parse as numbers, those frames get no display time at all instead of the default length. Also, the first image is ignored when sizing the animation, so a wide first frame doesn't set its height. Both should behave as expected.

When the frame lengths are read, `i` starts at DEFAULT_LENGTH, but `int.TryParse` sets its out value to 0 when parsing fails. So an entry like "x" gives a zero length rather than the default, and the animation races past that image. I'll check the return value and put DEFAULT_LENGTH back on failure. Pre-initialising `i` looks like it covers this case, but it doesn't, because the out value is written either way. Entries that do parse stay as they are, and the padding with the last value that follows is untouched.

Separately, the aspect-ratio loop over `_frames` starts at index 1, so frame 0's sprite never counts toward `tAspectRatio`. Starting at 0 lets a wide first frame drive the height. A test should pin down two things: an animation with unparsable frames still advances to frame 1 after roughly the default time, and a 16×8 first image yields a height of 8.